Loading a parameter file into the device breaks when the licence removes a tab page, such as the System tab. The checksum step runs over every parameter field by name. A field that sits on a removed page is not found, so the load throws instead of writing. Export still writes those fields, so the file is valid and should load. The checksum must cover every parameter whatever the licence hides. A well-formed file must then load and report success, and a file with a digit changed must still be refused.

The checksum loop in the load path runs i from 0 to 306. For each name in params it calls Me.Controls.Find(params(i), True) and reads object_found(0).text, and that indexing throws when nothing matches. When the licence takes a tab page out of the tab control, that page's controls are no longer under the form. Find then returns an empty array for them, and the whole load fails. Export still writes those fields. So the checksum in the file includes them, and loading has to count them as well.

One option is to skip names that are not found. That would make the loaded checksum differ from the one Export computed, so every file from a licensed-down device would be refused. Putting the pages back before the search would clash with the licence layout. A removed TabPage object still holds its child controls. So I will search TabPage1 through TabPage9 directly, flatten the results with SelectMany, and take the first match. This gives the same control whether or not its page is attached. I still need to check that every one of the 307 names really lives on one of those nine pages. A name placed straight on the form, outside the pages, would now throw. Other places that look controls up with Me.Controls.Find, such as the import path, probably have the same weakness and need a look.

The test should open the main form with a licence code that removes the System tab. It sets the serial, exports, loads, and asserts the "All Values in Device were writed!" message and "write OK". SysAdd should still be stored as 257, taken from the serial even though its field's page is gone. txtFreqComp comes out of the typed fields and the expected stored values. It probably sits on the removed page and cannot be typed in that setup. The existing check that a changed digit is refused stays as it is.